The brace section pickers in this CSA connection view model no longer build. The section shape enumeration was consolidated, so single and plural variants of a shape now share one member and a few members were renamed. The two brace section filters still use the old names. I want both filters to compile against the current `SectionShapes` members and to offer the same families as before: angles, channels, MC channels, HSS, W-shapes and WT. Both brace filters should stay identical. Any leftover using directives that no longer serve a purpose should be removed.

The file builds two `ArticleCollectionFactory<Section, SectionFilter>` instances over `mDatabase.Sections`, each with a delegate that looks up `mDatabase.Sections[Item].Shape`. One is `mArticleFactoryULBrace_Section`. The other, judging by the "as for the UR brace" comment, is probably the UR brace's. Today each delegate accepts a section when its shape equals one of `ShapeL`, `ShapeLs`, `C`, `ShapeMCs`, `ShapeHSS`, `ShapeHSSs`, `ShapeW`, `ShapeWs` or `ShapeWT` on `ConnectionDesignFramework.Database.SectionShapes`. The comments say the two filters must stay in step, and they currently do.

The enum no longer has those prefixed and plural members. It now exposes `L`, `C`, `MC`, `HSS`, `W_shape` and `WT`. The singular and plural forms of angles, HSS and W-shapes have been folded into one member each. So every reference except `C` fails to compile. The same migration is going on in sibling view models, with `AngleL` and `LAngles` becoming `L`, `AllTeeCut` becoming `WT` and `SShape` becoming `S`. This file is one piece of that sweep.

The mapping is mechanical. `ShapeL` and `ShapeLs` both go to `L`, and `ShapeMCs` goes to `MC`. `ShapeHSS` and `ShapeHSSs` go to `HSS`, `ShapeW` and `ShapeWs` go to `W_shape`, and `ShapeWT` goes to `WT`. `C` stays as it is. I'll keep the expression's shape, with paired comparisons on each line, and apply the rename term by term so the two filters read identically and are easy to compare. As a result, three of the pairs now compare against the same member twice. That is redundant but changes nothing about which sections pass, because the accepted set is exactly L, C, MC, HSS, W_shape and WT. Collapsing the pairs into a lookup set would be tidier. However, it should be done to both filters at once and is better kept separate from a pure rename.

The edge case I care about is whether the plural members ever meant something distinct, such as double angles or paired channels. If they did, merging them into the singular member would widen or narrow the list. The enum now has only one member for each family, so the framework treats them as one shape. Still, the database loader's mapping of section records to shapes needs a look to confirm that former plural records now carry `L`, `HSS` or `W_shape`. Otherwise they would disappear from the brace picker. The delegate also indexes `mDatabase.Sections` by key on every comparison. That relies on the factory handing in only keys from that same collection, and the rename leaves this as it was.

The file uses fully qualified `ConnectionDesignFramework.Database` names for sections and materials. I need to confirm that no remaining code in it relies on `using ConnectionDesignFramework.Connections`. If nothing does, I'll remove the directive, which matches the unused-using cleanup in the neighbouring view models. The material filters below still compare against `MaterialTypes.Steel`. Those need to compile unchanged, and I should check they resolve through the remaining usings. Other view models with `SectionShapes` or `HoleTypes` references need the same renames, and a full solution build is the real check.

A test should build each brace section factory over a database holding one section of each shape, including some outside the list such as `S`. It should assert that exactly the L, C, MC, HSS, W_shape and WT sections come through. It should also assert that the UR and UL factories produce the same key list, so the "keep in step" rule is enforced rather than only documented.